Power-up time bars misbehave. If a second power-up (say, the shield) is running when the first (say, the magnet) ends, starting another power-up puts its countdown on the bar that is still busy. The scene built for tests should also have working time bars, so this case can be checked. Each running power-up should have its own bar.

The scene builder makes the player HUD in code. It calls `BossModeHudParts` on the `PlayerUI`, but nothing fills `ui.TimeProgressArr`. So the time bars probably do not exist in the built scene. `ShowTimeProgress` then returns early, because `progressIndex >= TimeProgressArr.Length`, and no power-up can be tested there. I will add a small builder next to `BossModeHudParts`. It uses `Parts<UIProgress>` to make three bars under the UI. Each bar gets a `tk2dSprite` as its `icon`, so the test can read `spriteName`, and a "Bar" child as its `bar` to scale. Each bar starts inactive, because it stays hidden until a countdown starts.

The real bug is in `PlayerUI`. It uses `progressIndex` both as the count of busy bars and as the next slot. After slot 0 is freed while slot 1 is busy, the next icon takes slot 1 again. I will give a new icon the first slot that no entry in `progressTable` holds, and keep `progressIndex` only as the count. That is simpler than moving the other bars down, which would make their countdowns jump. The test starts a short magnet and a long shield, runs frames until the magnet has ended, and restarts the magnet. It then checks that exactly the "magnet" and "protectshield" icons are shown on active bars, in any order.